Across the project there are redundant explicit casts, such as casting the result of transform.Find to Transform or the result of AddComponent<T> to T. They add noise, obscure intent and draw IDE warnings. We want them gone, with behaviour left exactly as it is.

In lgyuanzhenItem the code wraps hascreateroleobj.transform.Find("lbi") in a (Transform) cast. This happens in two places: one fetches the "lbi" child's gameObject to send explorerModeSetActiveStop, and the other sends DestroySelf before the role object is deactivated and unparented. Find already returns Transform, so the cast is a no-op. It only makes the lines harder to read. The sibling files have the same pattern with (T)AddComponent<T>(), where the generic already returns T.

I'm only dropping the casts, not reworking anything. A cast to the same static type adds no runtime check. Removing it therefore leaves behaviour unchanged, including the NullReferenceException if "lbi" is missing. Adding null guards would change behaviour and is out of scope. The other hits of this pattern elsewhere in the project probably still need the same sweep. The useful check is that it still compiles and that role show/destroy behaves exactly as before.